The image viewer has three problems. After a file finishes opening, the busy cursor stays on screen. Some pages come out broken or fail to appear, because the page's backing file is closed and deleted before the bitmap built from it has been used. Fit-to-page printing also chooses the wrong scaling side when the image's shape differs from the page's, so printouts are clipped or shrunk more than needed. All three should behave correctly.

The load path has two exits: an early one for a plain image file that goes through LoadImage, and the normal multi-page one that ends with loading set to false. Neither puts the cursor back to Cursors.Default, so I set it on both exits. I need to check the earlier code where the wait cursor is turned on, to confirm that these are the only ways out.

In the page loader, a Bitmap is built on a FileStream, and then the stream is closed and the file deleted before setImage runs. GDI+ reads lazily from the stream, so the bitmap has to stay usable until setImage is done. I move the Close and Delete after setImage and the dispose. This only works if setImage makes its own copy. That is probably the case, because bmp is disposed right away, but I should confirm it.

For printing, comparing width > height only tells me whether the image is landscape. The question I actually need answered is whether the image is wider than the margin box relative to its height. I cross-multiply against e.MarginBounds to compare the two aspect ratios without dividing, and I use that in both the fit-to-page branch and the keep-aspect branch. A test should print a wide image onto a wide page and confirm it fits within the margins.